Several pixel value conversions in the imaging code give wrong results. When a signed value is converted to unsigned and is at or above the range limit, it comes back unchanged instead of being wrapped into range. The range tables are wrong for the widest bit depths because 2^31 and 2^32 do not fit an int. MONOCHROME1 and colour-inverted 16-bit output are inverted across the full 16 bits, which probably pushes pixels far outside the range the rest of the pipeline expects. Pixel values should stay in range for every bit depth, so images display correctly.

Right now `SignedToUnsigned` looks up `UnsignedMaxValue[bit]`. When `val > maxval` it returns `maxval - (maxval - val)`, which is just `val`, so an out-of-range value passes through untouched. A value exactly equal to `maxval` also passes through, because the check is strict and that value is not negative either. Negative values are shifted up by adding `maxval`, and that part is reasonable. The conversion the other way compares against `SignedMaxValue[bit]` and subtracts twice the max, which is fine for normal depths.

The tables are the deeper problem. Both are `int[]` filled with `(int)Math.Pow(2, n)`. The unsigned table ends at 2^32 and has 2^31 at index 31. The signed table ends at 2^31. None of those fit in an int, and a double-to-int cast that overflows does not give a meaningful limit. So for 31- and 32-bit data the comparisons run against garbage.

My fix is to make both tables `long[]`, so every power up to 2^32 is exact. I will keep the math in long and cast the result back to int where each function returns. For values at or above the limit in `SignedToUnsigned`, I will mask with `maxval - 1` rather than subtract. That keeps the low `bit` bits, which is what a two's-complement reinterpretation should give. It only works because every entry used here is a power of two; indices 0 and 1 are special (0 and 2) and need a look if callers can pass them. The comparison also becomes `>=` so `maxval` itself wraps to 0. The negative branch stays `maxval + val`, now done in long and cast back. With bit 32, values near 2^32 can still exceed int when cast. That is probably acceptable only if callers never use 32-bit unsigned output through this path, and I will check the callers.

The second issue is in the 16-bit output loop. There, `mono1` and `invertColor` each XOR `*dst2` with `0xffff`. Data stored in 12 bits and inverted that way lands near 65535, far above its real range. That probably skews the `mins` tracking and whatever windowing follows. I will change both to XOR with `0x0fff`, so a 12-bit value v becomes 4095 - v. Values with bits above 12 keep their high bits under this mask. I need to confirm the values reaching this loop really are limited to 12 bits, or the inverted range will still be off. If both flags are set, the two inversions still cancel, as they do today.

Nothing outside this file needs to change for these fixes, because the signatures stay `int` in and `int` out. The work happening alongside in the other decoders is separate: the JPEG lossless restart handling and shift, the YBR_FULL_422 unpacking and length, and disposing the LUT stream. It touches the same rendering path, though, so I will rerun sample images after everything lands.

Tests should cover these cases. `SignedToUnsigned` with bit 16 should map -1 to 65535, 65536 to 0, and 65537 to 1, and should leave 100 alone. The signed direction at bit 16 should map 32768 to -32768. At bit 32 the table should hold 4294967296, and at bit 31 it should hold 2147483648 without any overflow. For the output loop, a MONOCHROME1 frame with 12-bit pixels should come out as 4095 minus each input value. The per-row `mins` should then reflect the inverted values. Setting both `mono1` and `invertColor` should return the original values.